The local variable names in the GPD string loading and lookup code are hard to follow. Names like funcstrcls, funcOption, funcopt and str do not say what they hold, so the code is harder to read and review. The same kind of confusing naming shows up in the dialog code, for example lstOption1, TopRight and insUsageSuffix. The wanted outcome is descriptive local names throughout, with the behaviour left exactly as it is.

Today the loader keeps every child of xlCaps whose name attribute contains "JobStringsCluster". For each such cluster it collects the Option children and adds a GPDStringItem for each one, built from the option's name attribute and its value. The lookup calls names.Find to get an exact, case-sensitive match. It then either strips the accelerator ampersands or turns them into WPF underscores, and afterwards fixes "_&" back to "&". The logic is fine. The names are what hurt: funcstrcls is a cluster, funcOption is a list of options, funcopt is one option, and str is a found GPDStringItem, not a string. I rename these to cluster, options, option and item. I leave strName, underline and d alone, because they are parameters or a short temporary.

This is a rename only, so I keep every expression as it is, including the regex patterns, the null check and the Attribute("name").Value access that throws when a name is missing. Other files get the same treatment: TopRight becomes origin, since it is the element's origin point; lstOption1 becomes lstInputBinOption; insUsageSuffix becomes hpPrefix, since it is a prefix; and the lists of child features are now called subFeatures and subFeaturesBlankSheetException. No test needs new behaviour. Existing checks should still show that "&File" gives "File" or "_File", that "&&" gives "&", and that unmatched lookups behave as before.